When the game is paused twice in a row and then resumed, the session sometimes gets closed as if the pause had run past its timeout, dropping the link. Pausing again before resuming should keep the connection alive and the client in game, every time.

The pause timing loop sets the state to PAUSE_TIMING. It then compares the wrapped difference between the current millisecond time and mBeginTime against MIN_NONE_FOUCS_REDUCE_TIME * 1000. Once that is reached, it moves to PAUSE_TIMER_OVER and calls CloseSession. A second pause probably starts a fresh timer and rewrites mBeginTime while the earlier timer thread is still looping. The stale thread can then read a begin time that is being changed, or act on a pause that is no longer current, and close the session. I'll read mBeginTime into a local once so the subtraction uses one consistent value. I'll also let only the thread recorded in mPauseTimerThread close the session. I still need to check that every pause sets that field. The field is safer than comparing begin times, because two pauses can land in the same millisecond.

The unsigned wrap behaviour stays as it is. The test should pause twice, then resume, and repeat this many times to catch the race. After running frames, it should assert that the link stays KEEPING and the client state stays GAMEGAME.